In the prize-drop and droid-targeting code of GameScript, the position variables carry the cryptic name `pp`. In `EpicPrize` and `MysteryBox` it is the spot where the reward item spawns. In the droid activation routine it is the point the player aimed at. The same two letters mean different things in different places, which makes the code harder to read and review. Nearby inventory code has the same problem with `bs` for gear base stats. I want these variables to have names that say what they hold. Behaviour must stay exactly the same, including the RPC signatures other code calls by method name.

Today `EpicPrize` and `MysteryBox` each take a `Vector3 pp`. They roll a random outcome, flatten it to z = 0, and then call `Network.Instantiate` on the "i" resource at `pp`. Depending on whether `id` exceeds 1000, the drop then gets a "Chip" or an "Init" RPC. The droid activation routine declares its own local `pp`. It fills that from either the controller cursor or `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, then sends it to the droid via `SendMessage("Activate", ...)` and spawns a "target" marker there. Nothing is broken. The problem is that `pp` gives no hint of meaning, and it means something different in each function.

For the two RPC methods the value is simply a world position, so `pos` fits. In the droid code the value is where the player is aiming and where the target marker goes, so `target` reads better than a generic position name. I'm choosing the names per context on purpose rather than applying one name everywhere, since that is the point of the cleanup. In the other partial file I'm renaming `bs` to `baseStats`, which matches what `GetGearBaseStats` returns.

The main thing to check is whether renaming an RPC parameter can affect callers. As far as I know, Unity's legacy RPC system matches on method name and argument types, not parameter names. The same goes for `SendMessage("Activate", target)`, which passes a positional value. So `EpicPrize` and `MysteryBox` keep their names and their `Vector3` signature, and callers should be unaffected. It's still worth a quick search for anything that relies on parameter names through reflection, but I don't expect any.

Shadowing is an edge case. `EpicPrize` and `MysteryBox` reassign their parameter in place, and the new name must not collide with another local or field in scope. I'll check that `pos` isn't already a field on this partial class, because the parameter would then hide it. `target` in the droid routine needs the same check, since "target" also appears as a resource name string. That is only a literal, though, not an identifier. `baseStats` needs the same check in the two inventory blocks. Both are locals in separate scopes, and the loop variables `b`, `a` and `i` stay as they are.

Every use of the old name inside each function has to change together. That covers the z-flattening assignment, both `Network.Instantiate` calls in each prize method, and the `SendMessage` and `Instantiate` calls in the droid routine. Otherwise the code won't compile, or worse, it could quietly bind to some outer identifier. The compiler should catch any I miss, since no other `pp` is in scope there.

There is no new behaviour to test. A sensible check is that the project compiles, and then a smoke run: triggering a mystery box and an epic prize still spawns the item at the expected flattened position, and activating a droid still places the target marker at the cursor. Equipping and unequipping gear should still adjust `GEARSTAT` by the same amounts as before.